The MapUI class is hard to read in a few places. Some local names mislead, and some temporaries exist only to be passed straight on. In the level-star placement routine, the camera lookup is called `reunitionCamera`, a name whose meaning is unclear, and the index is called `correctIndex`. The unlock-sign code calls a chapter number `levelID`. I want these spots cleaned up so the names say what the values are and pointless one-use temporaries are gone. Runtime behaviour must stay exactly the same: same scene loading, same hit handling, same star placement and same lookups.

I am making a readability pass over MapUI with no behaviour change. Several names hide what the values are. In the star-placement method, `NGUITools.FindCameraForLayer(gameObject.layer)` is stored in `reunitionCamera`. That name is unclear, but what the variable holds is the camera that renders the UI layer, so `uiCamera` fits. The index `currentPage*10+i` is called `correctIndex`, which says nothing. It is the level's position across pages, so `levelIndex` is clearer. In the unlock branch, `(Global.unlockLevel-1)/10+1` is stored as `levelID`, but it groups levels into tens and picks the `LeveStarPoint0N` marker. That makes it a chapter number, not a level ID. `chapterNumber` stops readers from confusing it with the real level IDs that `LevelItem.GetLevelID()` returns.

Then there are temporaries that are written once and read once on the very next line. In the coroutine, `async` holds the `LoadLevelAsync` result only to yield it, so yielding the call directly means the same to Unity's coroutine runner. In the raycast handler, `id` only feeds `SelectLevelAction`. In the scene-level loop, `levelString` only feeds `int.Parse`. In the star placement, `v` and `p` chain a world-to-screen conversion into a screen-to-world one. I fold these into their use sites. For the screen/world pair I keep one named result, `uiPos`, because its x and y are read afterwards and the name says which space they are in.

I am deliberately not going further. I could also replace the repeated `levelSignList[currentPage*10+i]` with `levelIndex`, since the two are equal. For now I leave that expression as it is and only rename, so each edit stays a pure rename or inline that is easy to verify. I also keep the `+new Vector3(0.0f,0.0f,0.0f)` offset and the hard-coded z of 1.0f untouched. Whether to simplify those is a separate question.

On edge cases, evaluation order matters when inlining. `GetComponent<LevelItem>()` still runs before `SelectLevelAction`, and the `GetLevelID()` call on its result still throws if the component is missing, just as before. `Substring(Length - 3)` still throws on child names shorter than three characters, and `int.Parse` still throws on non-numeric suffixes. Inlining keeps those failure modes; it neither hides them nor adds new ones. The bounds checks against `levelSignList.Count`, `levelStarList.Count` and `Global.levelStarData.Count` stay the same comparisons, only with the new name. The null check on the camera also stays.

All renames are local variables, so nothing outside this file needs to change. A test, or more realistically a manual check in the editor, should confirm a few things. Loading the map from another scene still sets `isResetData` after the scene finishes. Tapping a `MapLevel` collider still selects the same level. When `Global.unlockLevel%10 == 1`, the clear sign still sits on the matching chapter marker. Star icons still line up above their level signs on each page, with star counts matching `Global.levelStarData`.